The call-analysis group action result tables (date, analysis code and status) leave the last column flag at its default. Telephony's status column already switches it off. These result columns should behave consistently with that status column in both places they are built.

In the call-analysis processor, two places build a ModuleTableDto for a group action result. Each uses three ColumnDto entries: colDate and colId at width 80, and colStatus at width 180, all with 0 as the preceding numeric argument. None of them passes the trailing boolean. The telephony processor's colStatus passes 0, 180, false, so its flag is explicitly off. The call-analysis columns fall back to whatever ColumnDto defaults to, probably true. I will check the ColumnDto signature to confirm what that flag controls before relying on it.

I could flip the default inside ColumnDto instead. That would silently change every other table in the project, so I will pass false explicitly at these call sites and keep the widths unchanged. Both result-table blocks in this file need the same edit. Telephony's colDate and colId also move to passing false. A test should check that every column in both call-analysis result tables carries false for that flag while the names, captions and widths stay as they are.